The download block size from the client configuration is stored loosely and is converted to an integer each time a download is prepared. It should be exposed as a proper integer setting, so a bad value shows up when configuration loads instead of mid-download.

Today, when a pending file is prepared for download, the code builds a PrepareDownloadRequest and sets BlockSize by running Vcm.DownloadBlockSize through Convert.ToInt32. That conversion points to the configuration property not being an int, probably a string or a wider numeric type. So a malformed or out-of-range value only fails at the moment the request is built, deep inside the download flow. I want the configuration object itself to expose DownloadBlockSize as an int, parsed and checked once, so this call site can assign it directly.

I could keep the Convert call and add a try/catch here. That would only spread the parsing logic. The other files that change with this one probably hold the property type and its loading, and any other reader of DownloadBlockSize still needs a look in case it also converts. A test should check that a valid configured value reaches pdr.BlockSize unchanged, and that an invalid one is rejected when configuration loads.